A new game always starts with no event flags set, so menus that the design has open from the start, such as shopping, stay hidden until an event opens them. The new-game table should set which menus a fresh store begins with, the same way it already sets starting money and floor size.

Today Start_newGame builds a fresh save Property. It copies the typed name into SAVES_NAME and AppData.newGameMoney_ into SAVEL_MONEY, then sizes the floor from Map.MAPCHIP_WNUM and MAPCHIP_HNUM. SAVEI_FLAG stays at zero, so every menu behind a UserData.EVENTFLG_* bit is closed at the start. The table loader already reads money, mapW and mapH from newgame.txt. The natural fix is to read a "flags" column as well into a static newGameFlag_ and assign it to SAVEI_FLAG when the save is created. I prefer this to hardcoding a bitmask in the form, because it keeps all new-game tuning in one data table.

The resource file needs the new column, and it probably should open the shop menu. Existing tests that assume a flagless start have to reset SAVEI_FLAG to zero after starting, or go through a helper that does this. The menu test should show that the shop is visible right away while the rival menu stays hidden until its flag is OR'd in.